In the utility's Encrypt and Decrypt methods, the local variable holding the cipher object from Aes.Create() is called rijndaelManaged. That name describes a class the code no longer uses. It misleads anyone reading or reviewing the code into thinking the legacy Rijndael type is still involved. The name should match what the object actually is, consistent with the "aes" parameter name already used in the null-check exception. This is a readability cleanup only. Encrypt and Decrypt must behave exactly as they do now, and previously produced ciphertext must still decrypt.

Both methods create their cipher with Aes.Create() inside a using block, but the variable is named rijndaelManaged. Only the exception in the block is already written as if it were called aes. The null check throws an ArgumentException whose parameter name is "aes". The log messages ("Encrypt. Keys are null", "Decrypt. Keys are null") don't mention Rijndael either. The name is probably left over from when the code used RijndaelManaged directly. It now contradicts the type it holds and the exception text right below it.

The fix is a straight rename to aes in both methods. I considered a more descriptive name such as aesAlgorithm. I prefer aes because it matches the string the exception already reports, so the code and its error text agree without my touching the message. I'm keeping this to a naming change. The log text, the exception arguments, the CBC mode assignment in Encrypt and the key assignment all stay as they are.

Every use of the variable has to move with the declaration. In Encrypt that means the null check, setting Key and Mode, CreateEncryptor, and the several reads of IV.Length. Those reads size completeCipher and place the IV and cipherBytes with Array.ConstrainedCopy. In Decrypt it means the null check, setting Key, sizing the iv buffer from IV.Length, assigning IV, and CreateDecryptor. Missing one reference would fail to compile, so the compiler catches the rename. Nothing outside these methods refers to a local, so no callers change. Other parts of the project are getting similar tidy-ups at the same time, and I'll keep each of them behavior-neutral.

Since behavior must not change, the tests should pin down what already holds. A string encrypted and then decrypted with the same key should come back unchanged. The Base64 output of Encrypt should still consist of the IV followed by the cipher bytes, with the IV length taken from the cipher object. A ciphertext produced before the rename should still decrypt afterwards. Existing tests for the null-cipher path, if any, should still see the same exception parameter name.